In the Freezer class, the setup for the second ice glass stores its two fade tweens in local variables, tween1 and tween2, that nothing else uses. The compiler warns about them. Remove the warnings so the code is tidier and real warnings stand out.

Right now the "ice glass 2" block starts two DOTween fades. The first fades m_glass2's SpriteRenderer in over m_freezeBadDuration plus m_freezeOKDuration. The second fades m_badIce in over m_freezeBadDuration after a delay of m_freezeOKDuration. Both are tagged with ids, "glass2" and "m_badIce". Each result goes into a local Tween that is never read again, so the compiler flags the two variables as unused. The tweens are probably controlled elsewhere through those string ids, for example by killing or pausing them by id, not through the locals. That is worth a quick check.

I'll drop the assignments and keep the fluent call chains exactly as they are. DOTween starts a tween when it is created, whether or not the return value is kept. Durations, delays, eases and ids all stay the same. The clock sequence that follows is untouched, and behaviour should not change at all. A check only needs to confirm that the warnings are gone and that both sprites still fade as before.